The lock-free add and remove methods for the Changed handler in GridColumnBase are hard to read. Their locals are named eventHandler, eventHandler2 and eventHandler3, and those names don't say which one is the snapshot, which is the compare value and which is the new delegate. The same retry loops should read clearly in this class and in the other subscription helpers, with no change in behaviour.

AddChanged and RemoveChanged each read this.changed once. Then they loop. They copy the last observed value, build a new delegate with Delegate.Combine or Delegate.Remove, and try to install it with Interlocked.CompareExchange. The loop repeats while the value returned differs from the one they compared against. The logic is correct. The trouble is that the three locals carry numbered names, so the reader has to reconstruct which is the snapshot (eventHandler2), which is the freshly read value (eventHandler), and which is the candidate (eventHandler3).

I'll rename them to current, expected and updated, which matches how compare-and-swap is usually described. I'll leave the loop itself alone. I could rewrite it or add a lock, but either would change the concurrency behaviour for no gain. I'll also keep the nullable annotations and the (object?) reference comparison exactly as they are, because the loop needs reference equality, not delegate equality. Removing the last handler still produces null, and that still works. WatchlistViewModel and ObservableBuffer use the same pattern, so they get the same names for consistency. In ObservableBuffer the parameter is currently called updated, so it becomes handler to avoid clashing with the new local. Existing subscribe and unsubscribe tests should pass unchanged. A useful extra test is concurrent adds and removes that end with the expected invocation list.